The relief-pitcher lookups for a grade 4 pitcher with QRate 1 wrap an expression that is already an int in a redundant (Int32) cast. This is part of a cleanup of needless casts and unused usings. It should read plainly and return exactly the same values.

In both the ReliefBaseChangeBF and ReliefCutoffBF paths, the special case for iQRate == 1 and iGrade == 4 returns 5 + (Int32)(Convert.ToInt32(bPre1950) * 2). Convert.ToInt32 on a bool already returns an int, and the product with 2 stays an int, so the outer cast does nothing. It only makes a reader wonder whether some conversion is happening. Dropping it leaves 5 + Convert.ToInt32(bPre1950) * 2. Operator precedence still multiplies before adding, so the result is 7 when bPre1950 is true and 5 when it is false, as the comments say. I keep Convert.ToInt32 rather than swapping in a ternary, because the nearby comment explains the value by that true-to-1 conversion.

Every other QRate and grade still falls through to the FReliefBaseChangeBF and FReliefCutoffBF tables unchanged. The same kind of cleanup probably applies to the (int) around GetInt32 calls and to unused usings elsewhere. A test should pin down that grade 4 with QRate 1 gives 5 and 7 from both lookups.